From C# there is no way to make a widget. Plain `new Widget()` has no constructor that binds it to a native widget, and neither do the typed widgets such as `new CheckboxWidget()`, `new ComboboxWidget()` or `new DialogboxWidget()`. There is also no disposal override that frees the native object a wrapper owns. This applies to both `Widget` and `EventFunctor`. A program should be able to create each widget kind, call `Create` on it, attach it to a root window and dispose it. Every native allocation should be freed exactly once, with nothing leaked or double-freed, including when native construction fails partway.

`Widget` holds an unmanaged `WorkWidget*` in `m_pImpl`, and `__GetImpl` throws an `InvalidProgramException` when that pointer is null. Nothing in the class sets the pointer from managed code, so a wrapper created with `new` is unbound, and the first call such as `Create` fails. The typed subclasses each keep their own `m_pImplX` of the more specific native type and have a `Clear` that nulls it, but none of them has a constructor. `EventFunctor` and `Widget` both have a public `Dispose()` whose cleanup I need to route through a `protected virtual Dispose(bool)`. Right now neither class has that overload, so subclasses have nothing to override and the native memory has no owner that deletes it.

I want allocation done in one place, and I want it to mirror how `EventFunctor` builds its native functor. A protected static generic `NewImpl<T>(EWidgetKind kind)` allocates `sizeof(T)` bytes through `Module1.@new`. The size comes from the concrete native type, so a checkbox gets room for a `WorkCheckboxWidget` and not just a `WorkWidget`. It then calls `Construct(kind)` on that memory. A protected constructor taking a `WorkWidget*` adopts the pointer. The public `Widget()` chains to it with `EWidgetKind.Widget`, and each typed class chains to `base(NewImpl<...>(its kind))`. The subclass then fills `m_pImplX` by casting `__GetImpl()`. Doing this in the derived constructor avoids a second allocation. It also avoids a virtual factory called from the base constructor, which would run before the subclass is ready.

The failure paths matter. If `Construct` throws, a finally block guarded by a `b_constructed` flag deletes the raw allocation before the exception propagates, so nothing leaks. If `@new` returns null, `Construct` is skipped and null comes back. The typed constructor's `__GetImpl()` then throws the managed `InvalidProgramException` instead of dereferencing null, which is the behaviour that check was written for. While I am in `__GetImpl`, I am dropping the `System.` qualifier on that exception. There is a type named `System` inside this namespace, which probably makes `System.InvalidProgramException` resolve wrongly there.

For disposal, `Widget.Dispose(bool)` deletes `m_pImpl` and nulls it. It deliberately leaves the engine's window alone, because that belongs to the engine's hierarchy and not to the wrapper. `EventFunctor.Dispose(bool)` first calls `Destruct()` on the `WorkEventFunctor`, which releases its GCHandle, then deletes the pointer and nulls it. Nulling makes repeated disposal harmless, as long as `Module1.delete` accepts null, which is worth confirming. I am not touching a subclass's `m_pImplX` in the base dispose. The typed classes already clear it themselves, and I should check that the existing `Dispose()` bodies actually reach `Dispose(true)`.

Other typed widgets, such as editbox, multi-line editbox, listbox, scrollbar and grid list, need the same kind of constructor. Tests and the example program construct all of them, so I will add those constructors in the same style and check that every `EWidgetKind` value they need exists.

Tests should construct each typed widget, create it through the engine, and exercise its accessors. For example: a checkbox toggles `IsSelected` and reports its target type, a combobox round-trips its settings and properties, and a dialogbox's titlebar and rollup flags stick. A sample program should create a root window and one of each typed widget and attach them. The event tests should cover a delegator subscribed through a functor, injecting an event and hearing the handlers, and disposing cleanly afterwards.